The home screen that the test host builds is only a shell. It has the top bar, the arena label, the training widget and the training camp, and nothing else. There is no camera, no reward for the last match, no chest slots, no free chest, no popups for opening or speeding up a chest, and no tutorial outside the match. Coming back from a match, or tapping anything beyond the training buttons, either does nothing or probably fails on a missing reference. Home should be complete enough that the whole flow from the match back into Home can be played and checked in tests.

Today `HomeScene.Build` makes a canvas and then wires its inspector fields by hand. For `UserInfoPanelGUI` it creates children named "SoftMoney", "Level", "Xp" and so on. The `HomeGuiController` sits on its own root object outside the canvas and gets only `userInfoPanel` and `textArena`. The training widget gets its bar and step text, and the camp gets an icon. Each of these objects but the camp is switched off while it is wired and switched on at the end. Every other field on these components stays null. The same goes for the components Home needs after a match: `RewardScript`, `PanelChestHome`, `PopupController` and `BoxFreeChest` do not exist at all. That is probably why the flow stops at the training widget. No `MainCamera` exists either, and some script probably reaches for `Camera.main`.

Wiring the rest by hand, field by field, would mean dozens of lines that break whenever a script gains a field. I will use a reflection filler, `Wiring.Fill`, instead. It walks a component's inspector-visible fields and fills each empty one with the plainest object: a child named after the field, holding the right component when it is a UI or TMPro type, filled a few levels deep. Lists and arrays become empty, as Unity loads them. Fields I set by hand first are skipped, so I only write out what has a real shape.

Because children are now named after their fields, the paths that tests read change. The top bar's level becomes `Canvas/UserInfoPanel/levelSummoner` and the widget's text becomes `Canvas/TrainingWidget/TextCompletedStep`. The play test has to follow.

For ordering, I deactivate the whole canvas once before wiring and activate it once at the end. I also move `HomeGuiController` under the canvas. That way no `Awake` or `OnEnable` runs against a half-wired component, and I do not have to toggle each object separately. Inside that, a few things must start hidden on their own:
- The popups are hidden. I build each one through a small helper: its root is a `Button` that stands for the background tap, and it is also the canvas the popup shows and hides.
- The reward's `winPanel` is hidden.
- The `TutorialSeiSempreTu` object stays off until `RewardScript` shows it.
- The animated chest model lives under a `Prefabs` template, so it is something to instantiate rather than a live object in the scene.

Some shapes the filler cannot guess, so I wire them by hand:
- Each of the four chest slots has `buttonOpen`, `buttonReady` and `buttonSpeedUp`, and their texts belong under those buttons, not under the slot. The timer sits with the speed-up button.
- The speed-up popup has four stripe texts plus open, speed-up and back buttons. Its `popupController` points back to the popup controller.
- The open-chest card needs five stars in `armyStars`.
- The reward's win panel holds soft money, hard money and trophy panels, each with a "Dropped" text, plus a chest panel.

The buttons get their listeners here: arena info and its close button, the chest slot presses, the free chest, the popup background tap and the training buttons. `Wiring.Button` and `Wiring.Items` keep those lines short.

Outside this file, `PopupStoreOpenChest` has to save the tutorial as done and hide it once the tutorial chest's last rune is shown. Otherwise the tutorial outside the match never ends in play.

The test should cover the new player's path end to end. It should check the field-named texts on Home before the match. It should check that the training match is really played and not ended at once, with more than two turns. After returning through Win or Lose, Home should load without errors, with the training step advanced only on a win.